After a passenger is removed from the shell, it gets put straight back into the player's passenger list on the very next frame. A removed passenger should stay out of the list until it is enabled again. Otherwise it keeps riding along when it should be sitting in the inventory.

Right now `Update` calls `Register` every frame, and `OnEnable` calls it too. Register probably adds the passenger to `Player.instance.passengers` once the player exists, which is why it is retried each frame. `OnRemovedFromShell` takes the passenger out of that list and sets `state` to `PassengerState.Inventory`. The object stays active, though, so the next `Update` registers it again and undoes the removal. One fix would be to check `state` against Inventory in `Update`. But I'd rather not tie registration to state values that other code may also set. A private `removedFromShell` flag is narrower: `OnRemovedFromShell` sets it, `Update` skips `Register` while it is set, and `OnEnable` clears it so a re-enabled passenger registers normally.

A test should remove a passenger, run several frames, and confirm it is not back in the player's list. It should also disable and re-enable that passenger and confirm it registers again. Subclasses override these virtual methods, so any that skip calling base would need a look.